Under the test harness the screens show bare localization keys such as C_USERPAGE_BTN_FOLLOW_USER or COMMON_TITLE_ERR, not the text a player reads. So the tests pass whether or not a key exists, whether its text is right, and whether its placeholders get filled. Players in the running game should see real text. Tests across the suite, user page tests included, should check what the labels and modals really say, with names and amounts put into the text, so that a missing key or an unformatted message fails a test.

The user page tests compare Harness.Screen against literal key names. The follow button label should read C_USERPAGE_BTN_FOLLOW_USER, then C_USERPAGE_BTN_FOLLOW_USER_ALREADY after the confirm. The block label should end at C_USERPAGE_BTN_UN_BLOCK_USER. The change-name modal should show "COMMON_TITLE_ERR / C_CHANGENAMEMODAL_INFO_INPUT_NAME_EMPTY_VERIFY" for a blank-ish name and "COMMON_TITLE_CAUTION / COMMON_INFO_NAME_INPUT_VERIFY" for "Alexandria". These pass only because lookups in the harness fall back to the key itself. Once the strings resolve to real text, every one of these assertions breaks, and as they stand they could never catch a wrong or missing string.

I don't want to copy the translated sentences into the tests. That would tie the suite to one language and to wording that translators are free to change. Each expected value should instead be built from Localization.instance.Get(key), joined the same way the screen dump joins them: "modal: " + title + " / " + body, or the node path + "/buttonLabel: " + text. This checks that the right key reaches the right label, and the text can still change. The assertions stay Contains and Until-polled Contains, as before. Only the expected string changes.

The user page strings have no placeholders, so a plain Get is enough here. Other suites are harder and need the same pass. A mission confirm body and a gacha confirm carry formatted arguments, so those expectations need string.Format with the scout name, the price with COMMON_LABEL_GOLD, and the reward text. Login bonus messages hold a {0} whose value the test doesn't control, so those are better matched as an escaped pattern with {0} turned into a wildcard. Tutorial, purchase and unit tests have the same plain key literals. I also mean to add a gacha test that pins the multi-draw label to the count the player can pay for, and a confirm body that names the scout and the total price. In the harness, Get has to return the real table for any of this to mean anything. I should check that the table loads there and not just echo keys, or these rewrites prove nothing.

For the user page, the tests should show that the follow label moves from the follow text to the already-following text. The block label should move to the unblock text. The two name-validation modals should show the error and caution titles with their matching bodies. All of these are checked against the resolved strings.